When a projectile is tapped, the hero goes into a rage and attacks at double speed for a short time. If the player presses Stop Attack during that rage, the stop does not last. When the rage ends, the hero starts hitting his target again. A stop should hold until the player presses the button again.

Rage in PlayerAttack sets animAttackSpeed.speed to twice StatGetAttackRate() and waits 2.5 seconds. After the wait it always sets the speed back to the normal rate, whatever has happened in between. Stopping the attack probably sets isStop and stops the animation through animAttackSpeed.speed. If so, the rage coroutine overwrites that stop when it finishes and the hero attacks again. The fix is to skip the restore when isStop is set, while still clearing isRage. The other option is to cancel the coroutine when the player stops. That needs a stored handle for the coroutine, and it is harder to get right when the stop is lifted. I still need to check that resuming the attack puts the normal rate back, because after a stop during rage nothing else will.

I am extending the existing tap test. It now waits for a projectile window while a fight is on (IsStart), so the rage actually starts. After the tap, it clicks StopAttack and records the target's health. It waits past the rage window and checks that the health has not dropped. Then it clicks StopAttack again and expects the health to fall within a bounded wait, which shows that the resume still works.